The database helpers have no shared way to put a date and time into a hand-built SQL string. Each caller formats dates its own way, so results can depend on the server's culture. The comparison helper also forces callers to pass two flags they usually don't need. Both gaps need closing for the new reservation, rate-rule and SMS code.

The static helpers next to SQLBoolean build SQL fragments as strings. There is nothing comparable for dates. Callers would have to call DateTime.ToString themselves, and with the current culture the separators and field order vary, so SQL Server could misread a literal. I want one helper that returns a quoted literal in the yyyy-MM-ddTHH:mm:ss form. That ISO-style layout is read the same way whatever the server's language or date-format setting, and formatting with InvariantCulture keeps the client's own culture out of it. I'm not adding fractional seconds, so any milliseconds are dropped. A test should check the exact text, quotes included, for a fixed DateTime under a non-English culture.

DoCollateString takes two bool flags that most callers pass as false. Giving both a default of false keeps every existing call compiling and behaving the same, and new callers can skip them. A test should confirm that leaving the flags out gives "a = b".